The form input XML built for each field has no label. A page or consumer rendering a field from this XML, such as a search or entry form, cannot caption it and has only the internal name. Each field in this XML should carry its label.

Right now the loop over xpFieldsIter builds one Field element per field. It writes Name, FIELDNAME, OBJECTTYPEID, OBJECTTYPE and other attributes, but it never copies the Label attribute from the source field. So whatever renders the form input XML has no caption to show. The fix is to copy xpFieldsIter.Current's Label in among the other attributes, before the element is closed. The comment above this code already says attributes must be appended before the close and children after it. The label is free text, so I pass it through ALSpecialCharHandling.TrimAndReplaceSpecialChars. I do not drop it in raw the way OBJECTTYPEID is, because quotes or ampersands in it would break the XML.

There are edge cases. A field without a Label gives an empty attribute, which is harmless. A label with special characters has to come out as well-formed XML. Nothing else in this spot has to change. I should still check that the consumers of this XML, probably the example site's form page, read Label by that exact casing. A test should post or load the form and check that each field's label appears in the output, and that a label holding special characters still gives parseable XML.